The chunked upload code for OneDrive for Business uses a misspelled name, `lentoSend`, for the number of bytes read into the buffer and sent in each piece. It appears as a local in the upload loop and as a parameter of `UploadFragment`. The name is hard to read and makes it harder to follow the Content-Range and Content-Length math. The same spelling is also in a sibling upload class. I want it renamed to a clear name throughout, with upload behaviour left exactly as it is: same byte ranges, headers, progress reporting and loop exit.

The upload loop reads from `LocalStream` into a reused `fragment` buffer. It stores the count actually read in `lentoSend`. It passes that count with `sendedTotal` to `UploadFragment`, stops when the status code marks the finished file, and otherwise raises progress at `sendedTotal + lentoSend` and then adds the count to the total. Inside `UploadFragment`, the same name trims the buffer with `Take`, sets the inclusive end of the Content-Range as `sendedByte + lentoSend - 1`, and fills the Content-Length header. The logic is fine. The only issue is that `lentoSend` reads like a typo, and the value it holds is the one everything else depends on.

I am renaming it to `lengthToSend`. It says what the value is without adding new terms, and it matches the wording in the nearby comments about bytes read and pieces sent. I thought about renaming `sendedTotal` and `sendedByte` too. They are also awkward, but I am keeping this to the one identifier so the change stays easy to review. Those can be done separately. I am also not restructuring the loop or `UploadFragment`. Any change there would put at risk the short-read handling the comments describe.

The rename has to be complete everywhere the name is used in this file. That means the local declaration, the `while` condition, the call to `UploadFragment`, the progress call and the running-total update in the loop. In `UploadFragment` it means the parameter and its uses in `Take`, the Content-Range format and the Content-Length header. `UploadFragment` is private, so no outside callers can break. I will rename by position so the argument order stays the same. The OneDrive4Business upload class has a private `UploadFragment` with the same misspelled parameter, and I will rename it the same way for consistency. While I am at it, I will also fix the misspelled `sevpnder` handler parameter in `SelectTypicalBackupPlanWindow`. It is an event handler argument, so renaming it changes nothing outside the method.

There are no edge cases in behaviour, because only names change. A short read still produces a range built from the actual count. The inclusive end is still computed with the `- 1`. The last piece still ends the loop without a progress event.

Tests should confirm that nothing moved. For a stream of known length and a fixed buffer size, the Content-Range sequence should match the examples in the comments, for instance "bytes 0-2097151/5242880" and so on through "bytes 4194304-5242879/5242880". Content-Length should equal the bytes sent in each piece, and progress values should equal the end of each piece that is not final. A stream that returns short reads should still give contiguous ranges.